The ads client now contacts the promotion server over HTTPS, but the test session only routes plain HTTP through the local promotion server. Tests then fail to reach the fake server. HTTPS requests from the game should also reach it, so the promotion and ad tests keep working.

Right now the Session constructor sets GAME_DATA_DIR and http_proxy. The proxy points at 127.0.0.1 on PromoPort, so the game's HTTP traffic reaches the in-process PromoServer. With AdsWL.Server switched to an https address, the game's web requests probably honour https_proxy rather than http_proxy for those URLs. Because nothing sets https_proxy, the requests would try to leave the machine. The fix is to also set https_proxy to the same plain-HTTP address on PromoPort, so both schemes go to the one local proxy. I also update the doc comment on PromoPort to say this. I'd rather not add a separate port or a second server, since the existing PromoServer can probably handle the tunnelled traffic. That still needs a check.

TLS through the proxy also has to be trusted. The Android test setup points WWW_TRUSTED_CERT at a cert.pem in its data directory before starting PromoServer. Whether PromoServer terminates TLS with that certificate still needs a look. A test should show that an ad fetch against the https Server address is answered from promo.xml by the local server.